In the main menu's settings toggle, the two coroutines that delay the fade-ins are named SettingsDelay1 and SettingsDelay2. The names say nothing about what each one fades in, so the toggle logic is hard to read. They should be renamed to describe what they do, with no change in behaviour.

When the menu leaves settings mode, it clears settingsMode, fades the settings out and starts SettingsDelay2, which waits 0.3 seconds and then calls fadeInLevelTrigger. When it enters settings mode, it fades the level trigger out and starts SettingsDelay1, which waits the same 0.3 seconds and then calls fadeInSettings. The numbers 1 and 2 carry no meaning, and they are easy to swap. A reader has to open each coroutine to find out which panel it brings back. Only the comments at the call sites explain the ordering.

I will rename them DelayFadeInSettings and DelayFadeInLevelTrigger, after the fade-in each one triggers, and update the two StartCoroutine calls. The bodies and the 0.3 second waits stay as they are. I considered merging them into a single coroutine that takes a callback. I rejected that because it changes structure for little gain in a rename-only pass. Because the coroutines are started by method reference rather than by a string name, the compiler will flag any missed caller. Still, I should search the project for the old names, in case anything else refers to them. A test or manual check only needs to confirm that toggling in either direction still fades the correct panel in after the delay.